The drop-down lists in the design dialogs are built by hand in each dialog, and they do not all behave alike. The Format Border style list, for one, does not itself pick an initial item. Every list should open with its first entry selected and be laid out the same way.

Right now the Format Border dialog makes its _LineStyle_pm ComboBox inline. It sets DropDownList, loops over Enum.GetValues(typeof(LineStyle)) to add the items, sets bounds 70, 12, 110, 21, and then adds it through Controls.AddRange along with the colour button and weight box. It never sets SelectedIndex. Page Setup does the same for the paper list, while the Data Source dialog does set SelectedIndex = 0. That difference is why the lists behave differently. Whether the Border setter later picks a style for the list still needs a look.

I'll move all of this into DialogLayout_zm, next to AddLabel. A new AddList takes an IEnumerable, fills the list, selects index 0, sets the bounds with the shared height of 21 and adds the list to the form. Because of that, _LineStyle_pm has to come out of the AddRange call. Selecting index 0 would throw on an empty list, but the enums here always have members. The order of the form's controls probably shifts a little, so I should check the tab order. A test should check that the style list holds every LineStyle value, starts at index 0, keeps its bounds, and is in Controls only once.